When a view cannot be created, the view service still tries to use it. Running the main view, showing a view, or opening one with parameters and a location then fails with a null reference crash. A failed view creation should be skipped instead of crashing.

FindOrCreateView can return null when creation fails. Right now three callers use its result without checking. The method that records _mainApplicationViewName passes the view straight to Application.Run, and an existing comment already admits this happens unchecked. The show method calls view.Show() and then returns the view. The method further down calls view.SetParm(parm) when a parm is given and then goes on to use location. Each of these throws on a null view while still inside the CursorWait block.

I want each caller to handle null where it stands, not throw from FindOrCreateView, because its result is already "maybe a view". The run path returns early, after the main view name is already recorded. The show path uses a null-conditional call and returns null. The parm/location path returns null before anything touches the view. Tests should stub a creation failure and check that all three paths complete without an exception and that the returning ones give back null. Whether the callers of these methods cope with a null return still needs a look.